Reviews break when a product has no manufacturer on record. Building a review's display data, and resolving a review's vendor when it is tied to a single product, both throw a null reference. Such reviews should still load and save, with no vendor instead of a crash.

In the review display code, when a related product exists I assign `_productService.GetManufacturer(product.Id)` straight to `vendor`. That can return null, and the vendor image URL and other vendor fields used further down probably dereference it. In the spot where `productIdList` has exactly one entry, I read `.Id` directly off the `GetManufacturer` result, so a product without a manufacturer throws there. I'm making both places tolerate a null manufacturer.

I could return null from `GetManufacturer` in fewer cases, or add a guard inside the service. But other callers may rely on null meaning "none", so I'm handling it where it's used. For display I fall back to an empty `Vendor`, the same as when there is no related product, so the code below keeps a non-null object. For the id, I leave `reviewVendorId` null, which matches what a nullable id means, rather than using a default `Vendor` id of 0. Tests should cover a single-product review whose product has no manufacturer: the vendor id stays null, and the display path renders without throwing.